A WalletListener should stop reacting once the player leaves its scene. Coin changes made elsewhere must not fire it or use up its unique key, so the same listener fires normally when the player returns to that scene. Otherwise one-time coin prompts can be lost.

WalletListener stores its one-time state under uniqueKey in PlayerPrefs. The existing test already shows that a listener fires once and then stays quiet on a later RemoveCoins. What it does not cover is a listener whose scene has been unloaded. My guess is that Wallet keeps calling subscribers after their objects are destroyed. In that case a balance drop while the player is on Map could either reach a dead object or mark "shop_listener" as used. Then the fresh listener in the reloaded Shop would never fire. I still need to check how the listener subscribes and unsubscribes. The fix should probably tie the subscription to the component's lifetime, for example by unsubscribing when it is disabled or destroyed. Skipping destroyed objects inside Wallet would leave stale entries building up.

I'll extend the existing test rather than add a new one, because it reuses the fired counter. First I add 500 coins so the balance is clear of the threshold. Then I load Shop, spawn a listener keyed "shop_listener" that increments fired, and switch to Map. A RemoveCoins(300) there must leave fired at 1 and the key at 0. After reloading Shop, a RemoveCoins(100) must move both to (2, 1). The test needs a SceneManager import.